On encrypted tables, a rebuilt index is built from the wrong bytes and cannot be trusted. The consistency check also lets duplicates in a unique index go unnoticed: it only looks at every other neighbouring pair. Even there it treats items as equal only when their full index values match, not their keys. Newly created index storage should be opened without a table encryption object. The page objects in the table constructor should not be set up before they are needed. Integrity checks and rebuilds should report real duplicates and produce correct indexes.

The index check walks the tree alternately into WorkBuffer1 and WorkBuffer2, reading the next value into whichever buffer is older. After the first read of each round it only tests CompareIndexValues(...) > 0 for wrong ordering. The uniqueness test exists only after the second read, so half of the adjacent pairs are never checked for duplicates. Also, that test is CompareIndexValues == 0. I think an index value carries more than the key columns, probably the record number. If so, two rows with the same key still compare as different, and the unique check almost never fires. Equality of keys is what CompareIndexKeys is for.

My fix is to make both halves of the loop symmetric. After the first read I keep the ordering comparison in a local, then separately ask CompareIndexKeys whether the keys match when the index is unique, and throw the same "Unique index '{0}' contains equal items…" message. After the second read I replace the cmp == 0 test with a key equality flag and keep cmp > 0 for the "not sorted correctly" error. Ordering must still use the full value comparison, because items with equal keys are legitimately ordered by what follows the key. I want uniqueness and ordering kept as two distinct questions rather than folding one into the other. Edge cases are an index with one or two entries; one entry leaves the loop through the break when FindNextValue returns false, but with two entries the pair is now checked for equal keys after the first read before the loop breaks.

The rebuild path for existing rows calls ReadRecord(recNo, data, encryption) and then decrypts recBuffer, not data. Either the record gets decrypted twice or the wrong buffer is touched. Either way CalcIndexValue works from bytes that are not the plain record. I'll read with no encryption and decrypt data itself, so decryption happens exactly once on the buffer that is actually indexed.

In CreateIndexStorage the index storage is opened with CreateEncryption(). I'll pass null so new index storage is created without that object. I still need to check how index storage is opened on later loads. If those paths pass a different encryption argument, the create and load paths would not match. Separately, the constructor builds headerPage and workPage as PageSite(storage) eagerly. I'll set them to null. That means every use must come after they are assigned somewhere else, probably when the file is opened or created. I need to confirm that assignment exists before any access, or a null dereference follows.

A test should build a unique index, insert rows whose keys collide in both the odd and even positions of the walk, and expect the check to throw. A non-unique index with equal keys must pass. A second test should rebuild an index on an encrypted table and confirm lookups find the right records, which would fail while the wrong buffer is decrypted.